Saving an account that already exists with its own, unchanged account number fails with a "number not unique" complaint. The uniqueness check for account numbers counts the account itself as a duplicate. The fix should let a stored account pass when no other account has that number, and still reject a second account that reuses an existing number. This matters because any edit to an existing account is blocked today.

In the account business logic (BcKonto), the uniqueness check builds a filter with FilterkriteriumArt.Account_Nummer for the number. If the account is not new, it also adds FilterkriteriumArt.Konto with the account's ID. That criterion probably selects the account with that ID instead of excluding it. So for a stored account the query finds the account itself, the result is not empty, and the number is reported as not unique. For a new account the ID filter is never added, so duplicate detection there probably works.

The fix is to exclude the stored account instead of matching it. I use a criterion KontoUngleich with the account's ID, so the query returns only other accounts with the same number. I also reword the comment to say that the account is left out so it does not find itself. I still need to check that Liefere and the filter translation handle KontoUngleich as "ID not equal". That filter kind may have to be added or wired up in the query layer if it does not exist yet.

The domain test name now also lists Kontonummer. In the test I store an account with number "2200" through the context's storage. Calling IstKontoNrEindeutig on that stored account must return true. Calling it on a fresh, unsaved account with the same number must return false. Together these two checks pin down both the self-exclusion and the duplicate detection.